The report handlers compare user status to a bare magic number 3 and filter cancelled projects with a project status member that no longer matches the shared domain enums. The report handlers should all use the consolidated general and project status enums consistently, so they compile and behave uniformly.

Right now this handler loads the logged-in user with a predicate that checks the status against the literal 3, which the comment explains as "treated as not found". It then, for users who hold neither the Admin nor the PMLeader profile, strips projects whose EntityStatus equals ProjectStatusEnum.Cancelled. The sibling report interactors reference a mix of EntityStatusEnum, StatusEnum, Cancelado and so on. The domain is moving to GeneralStatusEnum for record state, with Canceled as the project member, so I'll express the user check as GeneralStatusEnum.Deleted and the project filter as ProjectStatusEnum.Canceled.

Behaviour should stay the same provided Deleted maps to 3, which I still need to confirm in the enum definition; the existing comment about status 3 would then remain accurate. The Admin/PMLeader bypass and the hand-off to the output port are unchanged. A test should pin down that a deleted user is not found and that non-admin users don't receive canceled projects while Admin or PMLeader users still do.